When the player's health drops to zero or below, the death flag does not always get set. Update's gameplay can then keep running while the death sequence runs every physics step. Every death should set the flag, and the death sound should still play only once.

Each physics step with health at or below zero, the death block makes the rigidbody non-kinematic and runs the rest of the death handling. Today `death=true` is set only inside the inner block that mutes the SoundManager and plays `deathSound`. So the flag is raised only when that block's condition holds. The comment describes the flag as a guard for the sound alone, but Update probably also relies on it to stop gameplay. Whenever that inner condition does not hold, `death` stays false and Update goes on as if the player were alive. I still need to check what gates that block and how Update reads `death`.

I will move the assignment out of the inner block so it runs on every pass through the `health<=0` branch, after the sound check. Setting it after the check keeps the sound from being skipped on the first step. If the inner condition tests `death`, the sound also stays one-shot. I could instead set the flag wherever damage is applied, but this block is the single place that already handles death, so that is the right spot. The comment should say that the flag also stops Update's gameplay. A test should bring health to zero on a path where the sound block is skipped and check that `death` becomes true. It should also check that the clip plays once across repeated physics steps.